In the access editor, adding a door while no timetable exists fails: the code tries to auto-select the first timetable row, and with an empty list that lookup breaks. When there is no timetable, the add should just do nothing, and the door should remain available to choose.

Right now, if no timetable is selected when a door is added, the code marks ValgbareTidstabeller.DataRows[0] as selected. It assumes at least one row exists, and the comment even says so. With an empty timetable grid, indexing row 0 fails. The same pattern is in the related handler in the other editor window, the one that works with ValgbareKPunkter. Both need the same fix.

I'll only auto-select when NumberOfRows is greater than 0. After that I check RowsSelected again and return early if it is still 0, so no door is added without a timetable. Re-checking the selection count is better than adding a separate empty-list branch, because it covers every path that ends with nothing selected. The test should open a person with no timetables, select a door in ValgbareKPunkter, and call AddKPunktRettighedClick. It should then assert that the chosen grid is still empty and the available door is still listed.